When a wireless troubleshoot finishes successfully, the diagnostics scan is resumed a second time after the completion handling has already resumed it or ended the session. The scan should resume exactly once and only where appropriate. Separately, an error log in the UITroubleshoot handler can itself fail while being built and hide the original error.

In TroubleshootWirelessComplete, DiagnosticsScanManager.ResumeScan() runs unconditionally after either branch. On the error path it follows SendErrorStatusToUi. On the success path it follows ProcessComplete, which, as I understand it, already resumes the scan or terminates the session on failure. So a successful completion gets a redundant resume, or a resume after the session has ended. I'm moving the resume into the ErrorDetails branch only and adding a comment that ProcessComplete owns the resume, instead of adding state checks inside ResumeScan. I still need to confirm that ProcessComplete really does this on every path.

The catch block in the UITroubleshoot handler builds its message by casting request.MessageHeader.Message to a dictionary and indexing by EDIYMessage.Type. If the header or key is missing, that line throws inside the catch, so I'm logging a plain fixed message plus e.Message. Tests should check that resume is called once per error completion, and not from this method on success.